In the cash form, clearing the amount box or typing something that is not a number makes the form throw a FormatException. It should not crash. Invalid or empty input should leave the selected currency's amount unchanged, so users can edit the field freely.

Right now, when a currency is selected, the handler sets selectedCurrency.Amount from decimal.Parse on the trimmed text of amountTxt. decimal.Parse throws on an empty string or on anything non-numeric. That means a user who deletes the contents to retype them, or types a stray character, hits an unhandled exception partway through editing. The existing comment already says it throws in these cases. I want to keep the rule that the parsed value replaces the amount rather than adding to it.

I'll switch to decimal.TryParse and return early when it fails. That leaves the amount untouched and skips SetCashTotal, which is fine because nothing changed. I'm not catching FormatException, since TryParse states the intent more clearly. I'm also not falling back to zero, because that would wipe the stored amount as soon as the user cleared the box. Tests should check three things: empty text and non-numeric text leave Amount as it was and do not throw, and valid text still replaces the amount and updates the total.